The market maker customer-spreads control, along with several other UI files, no longer builds against the current BrameVan libraries. There are two causes. First, the bare name GlobalData no longer resolves to the BrameVan.Portable type that holds AppData and ApplicationInfo. Second, some enum member names this file uses, such as the info alert image and the bid/offer spread types, do not match what the libraries now expose. The file needs to compile again and behave as before. The same invalid-selection alert should still appear, and the same bid and offer spread validation events should still fire.

Right now the control reads the user options through GlobalData.AppData.OptionsObj and uses GlobalData.ApplicationInfo.ApplicatiionTitle as the alert title. It raises SpreadValidated with MarketMakerSpreadTypes.OfferSpread or BidSpread. With the project's current references, GlobalData is probably ambiguous here, because other code also brings a GlobalData namespace into scope. The sibling files are moving the same way: one now imports PrineLia.GlobalData. So the unqualified name no longer binds reliably. I'll fully qualify it as BrameVan.Portable.GlobalData at every use site. Renaming or aliasing the other namespace would touch far more code than I need to.

The enum members have to match what the libraries actually define. The alert image becomes AlertImages.Information, which another dealing-page file is also switching to from INFORMATION. The spread types become MarketMakerSpreadTypes.Offer and Bid. I also add a using static for BrameVan.Portable.GridAPI.MarketMakerCustomerSpreads, which suggests that nested members are now reached through that type rather than through a namespace. A sibling control converts its plain using of that name in the same way. I add using BrameVan as well, to match the other files. I need to check that MarketMakerSpreadTypes and AlertImages resolve to the intended types and not to lookalikes.

Behaviour should stay the same. The alert still uses ValidationErrorWindowButtons.None for both buttons. The null case for userOptions still depends on the as-cast, and Tier still comes from this.Tier. Tests should check two things: that the offer and bid handlers set SpreadType to Offer and Bid respectively, and that an invalid customer selection still shows the information alert. Other files that use bare GlobalData or the old enum names need the same fix before the solution builds.